Two method names in the alarm export service are hard to read. The certificate validation callback has an unclear English name that does not match the Spanish naming used elsewhere. The handler for the services-information event carries a typo ("Eviar" for "Enviar") and a singular/plural mismatch with its event type. Both should have clear, consistent Spanish names, with no change in behaviour.

The static callback registered on ServicePointManager.ServerCertificateValidationCallback, when _Cliente is first set up, is called Certificate2NValidationBypass. That name is unclear and is the only English one among the Spanish identifiers around it. In the event dispatch, the branch for PGEvento_InformacionServicios calls EviarEvento_InformacionServicio. That name misspells "Enviar", uses the singular where the event type is plural, and suggests sending where the method probably processes the event. I am renaming the callback to ValidarCertificadoServidor and the handler to ProcesarEvento_InformacionServicios. The signatures and bodies stay as they are, and the callback is still attached through the same RemoteCertificateValidationCallback delegate.

This is a pure rename, so the method definitions must change together with every call site. The handler's definition and any other references probably live elsewhere, either in this file or in the other files being touched, and each one needs a look so the build does not break. It is also worth searching for reflection, string-based lookups or log text that mention the old names. A test only needs to confirm that the project compiles and that a PGEvento_InformacionServicios event still reaches its handler just as it did before.